The maze ball test's final check is unreliable. After waiting, it only compares the x step to the first step, so a ball moving in a genuinely new direction can still fail it. The check should confirm a truly new direction, not the first one reversed by a bounce.

The test records the ball's first per-frame step along x, then checks that after a bounce the x step is reversed to four decimal places. After "wait 50" it asserts that the absolute x step differs from the absolute first step, using the Assert.NotEqual overload with a precision of 4. This looks only at x. If the ball turns to a new heading whose x component happens to keep the same magnitude, the assertion fails even though the direction really changed. The test wants to exclude only the case where the ball keeps the first direction or a bounce has flipped it.

I will also record the first z step, stepZ. The final check then passes when either the absolute x step or the absolute z step differs from its first value by more than 0.0001f. A bounce flips the signs but keeps both magnitudes, so it is still rejected. A y change is ignored, which is probably fine for a maze on a flat plane. For consistency I am also changing the reversal assertion to pass an explicit 0.0001f tolerance instead of the decimal-precision argument. No other code needs to change.